The enums for import-schema family and file extension have been renamed, so this code still uses the old member names and will not build. Every use should move to the new names and keep its current behaviour, so that schema pages compile again.

This switch builds the description line for a schema's family. It still refers to TipoFamigliaSchemaImportazioneFile.Magazzino and InventarioMagazzino. In the enum those members are now MovimentoDiMagazzino and InventarioDiMagazzino, so the case labels no longer resolve. I keep the mapping as it is and change only the identifiers. The displayed texts, "Famiglia Documenti: Magazzino" and "Famiglia Documenti: Inventario Magazzino", stay exactly the same, because users see them. I don't add aliases or obsolete members to the enum. The rename covers the whole codebase, and the other services switch to names such as AnagraficaLead, BarCode, Contabile, CicloAttivo, Nessuno and Xls in the same pass.

The main risk is the mapping itself. A renamed member has to point to the enum value that means the same thing, not to one that merely sounds alike. I should probably check that the underlying integer values didn't shift, since stored schema rows hold those numbers. A small test could check that each family still yields its current description text.